The modal and dialog option APIs are being renamed to consistent PascalCase members with clearer parameter names. This controller still uses the old lowercase callback member, so it will stop compiling once the rename lands. It needs to follow the new naming.

In TextInputModalController, the confirmation modal wires both DONE and CANCEL to delegates that call this.modalDispOpt.callback.Invoke(), so either choice runs the same callback. The display option type is being reshaped elsewhere: the callback member becomes Callback, modalCtrl becomes Modal, and charaSelectCallback becomes CharaSelectAction. Other controllers such as AdvStopModalController and ReviewModalController get the same update. The old member name will no longer exist, so this file must move to Callback.

I am only renaming the member access. Both buttons still invoke the same callback, and the comment saying the choice does not change the outcome still holds. I am not adding a null check here, because that would change behaviour and is outside a rename. There is no real runtime test for this. The checks are that the project compiles and that tapping either button still fires the caller's callback. Any other references to the old lowercase name across the project still need a sweep.